The base class that every feature package derives from exposes its host context (DTE, command controller, broker, dispatcher, watcher, connection mapper) through a member named just `b`. Every feature reads it as `base.b.Dte…` or `base.b.Controller…`, which tells a reader nothing and makes the formatting, history, favorites and grid-search features hard to follow or change. I want that context reachable under a name that says what it is, used the same way in every feature. Behaviour must not change: the same menus, shortcuts, undo handling and connection updates as today.

Today the SQL formatting package goes through `base.b` for everything it needs from the host. It reads `base.b.Dte.ActiveDocument` and `ActiveWindow` to find the text document. It wraps the replacement in `base.b.Dte.UndoContext`: it closes any open context, opens "View text as text window", replaces the text, then closes the context again so the reformat is one undo step. It builds a "List" popup holding its "Format T-SQL" command, and its "Format Keywords" button, through `base.b.Controller.Builder`, places them on `MainBar` and `EditBar`, and joins the shortcut to `base.b.Broker.ResolvedName`. It hands `connectionInfo` to `base.b.Dispatcher.c` when the connection is updated. The other features follow the same pattern: the history feature and the favorites page build commands from `Controller`, favorites reads `Mapper.CurrentConnectionInfo`, and grid search uses `Watcher.SelectedTab`.

Nothing here is broken at runtime. The problem is that `b` is the single entry point to the host, and its name carries no meaning at any call site. I plan to rename the member on `PackageBase` to `Owner`, since it is the object that owns and hosts each feature, and then update every subclass to match.

I could instead add a well-named property next to `b` that forwards to it, and move callers over bit by bit. That would leave two names for one thing, and nothing would make later code pick the right one. I could also give each feature its own private helper such as a `Dte` shortcut, but that spreads the same plumbing across every feature and still leaves the base member unclear. Renaming the member once in the base class and fixing every access is the smallest change that leaves one clear name.

The edit has to be a real rename, not a text search on "b.". The favorites page uses `this.b` in some places and a bare `b.Controller.EditBar` in others, so I have to catch unprefixed uses as well as `base.b` and `this.b`. A local variable, parameter or unrelated member named `b` in any subclass could shadow or be confused with the base member, so I want the compiler to do the work. Deeper names such as `Controller.k.g` in the search controller and `Dispatcher.c` are unclear too, but they belong to other types and I will leave them alone in this pass. I should also check whether anything reaches the member by name through reflection or serialization. That is probably not the case, but it still needs a look.

Beyond the four features named so far, other `PackageBase` subclasses probably use `b` as well, and all of them need updating in the same step or the build breaks. That is useful, because a clean build shows no access was missed. Comments in the formatting code about the undo context and `Count + 1` placement stay accurate, since only the access path changes.

For tests, the goal is to show behaviour is unchanged. The format routine should still return false when formatting is disabled, when neither database-object nor keyword formatting is on, or when there is no active document or text document. It should still close any open undo context before opening its own and close it afterwards. The keyword button should still land after the existing `EditBar` controls, with the broker's resolved name as its shortcut prefix. `UpdateConnection` should still clear `isConnected` and return true. A full build with no remaining references to the old member is the main check.